The events tests and the Twitch tests each build a saved server state for a player already on the first adventure, with the same copied code. They also find the stub definitions in different ways. Seeding should happen in one place, so the tests stay in step and locate the definitions consistently.

In the events test, when `fresh` is false, the test reads `definitions.json` through a fixed chain of `../` segments from `AppContext.BaseDirectory`. It takes `new_player`, sets `current_adventure_id` to 1 and `is_new_game` to 0, and writes a JSON object with user_id, hash, last_save, chest_area, completed_adventure_ids, reset_details and the cloned details. The Twitch test builds the same object, but it finds the file by replacing `tests/Game.Tests` with `stubs/GameServer` in the base directory, and it sets `gold` instead of `is_new_game`. Both change the parsed node before cloning it. I will move this into one helper in `StartTests`, next to `StartServer`. The helper clones first and then applies a callback holding each test's own tweak.

The callback keeps the per-test differences small without adding a parameter for every field. I will use the path-replacement lookup because it does not depend on how deep the build output sits. `StartTests` needs the `System.Text.Json.Nodes` import. The Twitch file can then drop that import. The events test's `if (!fresh)` body becomes a single call, so it no longer needs braces. Both tests should still start against a player on adventure 1 with their own change applied.